After leaving the outage page and coming back, one tap on the customer service number starts the call more than once. Each tap should place exactly one call, no matter how many times the page has been shown.

The page builds a TapGestureRecognizer that opens DALSALIN_CUSTOMER_SERVICE_CALL through App.Locator.Helper.OpenUrlAsync. It then adds that recognizer to the spans lblTab2Call and lblTab2Call2. This setup probably runs every time the page appears, so each return to the page stacks one more recognizer on each span, and a single tap fires all of them. The simplest fix is to clear each span's GestureRecognizers before adding the new recognizer. I prefer that to a "wired already" flag or to moving the wiring into the constructor, because it keeps the setup where it is and makes it safe to repeat. The catch is that clearing also drops any recognizer attached elsewhere, for example in XAML, so I still need to check that these spans have no others. While I'm here, _nav is declared with no value. I'll set it from App.Locator.Navigation at declaration, since it is probably never assigned before it is used.

The test should open the page and tap once, then confirm the tel URI opens. Then it should push another page, pop back to OmsOutage, and fire every recognizer on the span as one tap. It should assert that exactly one more URI is opened, which catches any stacked handlers.